Tidy the naming and dead code in the SuperMap utility class without changing behaviour. Several locals have misleading or misspelled names. `listHeigth` and `limeMetry` are misspelled. A variable called `max` holds a minimum. One called `radius` holds a camera altitude, and flat-scene fit values are called `tan` and `cos`. There are also a hand-typed pi constant, a stray double semicolon, unused exception variables that trigger warnings, and throwaway temporaries that are assigned and then overwritten. Readers of the geometry and camera math are misled by these names. Every public method should return exactly what it returns today.

This class holds a lot of geometry and camera math, and right now the local names actively mislead. In `JointTwoLines` the join order is picked by taking `Math.Min` of four endpoint distances, but the result is stored in `max`. In `CalculateBoundsFromScene` the value read from `camera.Altitude` is called `radius` and then sits next to `EarthRadius` in the quadratic terms. That makes it look like two radii are being added. In the flat branch of the height calculation, the width-fit and height-fit values are called `tan` and `cos`, though both are tangent-based. `GetRelativeHeight` has a misspelled `listHeigth`, and the 3D-to-2D line conversion uses `limeMetry`. None of this is a bug, but it slows review of code whose correctness depends on reading the formulas properly.

I'm treating this as a pure rename and cleanup, with no behaviour change. Where the code suggests a substitution, I check that it is exact. The globe branch declares its own `pi` literal. `Math.PI` is the nearest double to π, and that long literal should round to the same double, so swapping it in keeps results the same. Inlining `lati` into `EarthRadius * bounds.Width / 60d` keeps the same operand order, so the floating-point result matches. I'll also rename `temp` to `halfAngle`, since it is half the width converted to radians.

Some temporaries are dead weight. In the point branches of both 2D-to-3D conversions, a `GeoPoint3D` is built with the default constructor and then immediately overwritten. Assigning the real point straight to `geometry3D` avoids allocating an object that is never disposed or used. In `JointTwoLines`, when `baseLine` is null, `line3` just ends up equal to `targetLine` whether or not that is null. So `new GeoLine(targetLine)` behaves the same, including when both inputs are null. In `JointLines`, `resultLine` is set only so it can be returned, so the recursive call can be returned directly. The latitude-span helper builds `point2Ds1` and then assigns it to `point2Ds`. Building `point2Ds` directly is equivalent, because it is reassigned before `CoordSysTranslator.Inverse` either way.

The two `catch (Exception ex)` blocks never use `ex`, so dropping the name removes the compiler warning, and the fallback logic inside stays the same. The `;;` after the `"、"` replacement is an empty statement with no effect. Other renames are cosmetic: `ameter` becomes `bufferParameter`, `rectom` becomes `rect2`, `dminElevation` becomes `dElevation`, and the loop variable `y` in the two `GetCoords` methods becomes `point`. All of these are locals, so no callers outside these methods are affected. I still want to check that none of the new names shadows a field or another local in the same scope, especially `altitude`, `halfAngle` and `point`.

I'm deliberately leaving the existing comments' described edge behaviour alone. That includes `GetRelativeHeight` needing at least three vertices, `GetCoords` needing a non-empty part, and the in-place mutation of caller collections in `JointTwoLines`. Changing any of that would be a separate behaviour change, not part of this cleanup.

For verification, the most useful tests pin down outputs before and after. `GetRelativeHeight` on the 1, 2, 3, 10 example should give 2.5. The globe height for widths of 60, 120 and 180 should match the documented values of about 0.732R, R and 2R. In a flat scene with a 90° FOV, a width of 100 should give 50. `CalculateBoundsFromScene` should give the same result at altitudes below and above `EarthRadius`. `JointTwoLines` should be tested with each of the four nearest-endpoint cases, plus null inputs.